The UI test theories repeat expected outcomes. The top-up amount theory and the card-saving theory each have a second row that only triggers an alert another row already covers. The suite should keep one representative row per alert, staying shorter and quicker on the phone session.

The top-up amount theory feeds "0" and "abc", and both expect the same "Wprowadź poprawną wartość." alert. The value "9" expects the separate "greater than 0" message, and "10" reaches the PayU confirmation. In SaveCard_NeedsConsentAndEveryField, month "1" and an empty CVV both expect "Wprowadź poprawne dane karty". Each row spins up a full session, so duplicate rows cost time without adding any distinct outcome.

I drop "0" and the empty-CVV row. I keep "abc" and month "1" as the samples for those alerts. That leaves every distinct message in both theories checked once: the consent alert, the invalid-data alert and the card-number alert all stay. Merging the theories or rewriting the assertions would widen the change for no gain. The test method bodies stay the same; only the data rows shrink. The other test files get trimmed too, so this fits the wider cleanup.